The private helper that computes where the payload starts in a device answer is named `Data`. It is called all over the protocol code as `Data(0)`, `Data(2)`, `Data(key.Length)`. At the call sites that name reads as if it returns or parses data, not an index, and it sits next to locals and fields that are also called `data`. Rename the helper so it plainly says it returns a byte position in the answer buffer. Behaviour must not change. The aim is to make the parsing code easier to read and harder to misuse.

The helper takes a key length and returns `2 + keyLength`. Its doc comment explains the layout: an answer has an opcode byte, an rcode byte, then a key of `keyLength` bytes, and the payload follows. Most getters here use it to seed a read cursor. The input and output channel config readers pass 0, the crossover, EQ, pinpoint and delay readers pass 2, the bass and de-esser style blocks pass 1, and the generic readers pass `key.Length`. The problem is only the name. `Data(...)` looks like an accessor that yields data. In the raw-read method it is used on two consecutive lines next to a local `byte[] data`, which makes `new byte[answer.Length - Data(key.Length)]` awkward to read.

I'm calling it `DataOffset`. That fits the existing comment ("Position of the data") and the way every result is used: as a starting `pos` for `GetWord`, `GetFloat`, `GetFilters` and `GetPinpoints`, or as an index into `answer`. I considered inlining `2 + keyLength` at each call site instead, but that would scatter the header size across more than a dozen places and lose the documented layout. A named constant for the header length would help only partly, because the key length still has to be added each time. A rename keeps the single definition and fixes the readability issue.

This is a purely mechanical change. The body stays `return 2 + keyLength`, and each call keeps its exact argument. That matters for the single-byte and error reads. In the write path, `answer[DataOffset(0)]` must still pick the first byte after opcode and rcode. The byte-value getter must still index at `DataOffset(key.Length)`. Because the method is private static, the callers that need updating should all be within this class. Only this file changes, though, so I'll check whether any partial class or nested type called `Data` directly before assuming the compiler catches everything. I'll also check that the new name doesn't collide with an existing member called `DataOffset`.

There are no new edge cases. An answer that is too short is not always caught before an offset is used; the write path guards only against a null answer, and that flow is unchanged. The raw-data copy still computes its length as `answer.Length - DataOffset(key.Length)`, so a too-short answer would still throw exactly as before. The rename neither fixes nor adds that.

For tests, the point is that parsing is byte-for-byte identical. A test would build answers with known opcode, rcode, key bytes of lengths 0, 1 and 2, and a known payload. It would then assert that the channel, crossover, delay, EQ and raw-data readers return the same fields and bytes as before. It should include one case where the payload is a single error byte, to confirm the write path reports it.